Several test classes each carry their own copy of the routine that starts a brand's module the way MainWindow.StartModule does on connect, and then take the device from the connection. These copies have drifted apart. Some build their own Unity container, some resolve the module type directly, and some repeat the Bascom data-path helper. Startup should live in one shared place so that every test boots a device the same way.

This test's Start<T> creates a container through TestContainer.Create and registers a null BusyService, because the busy overlays are WPF controls Mono lacks. It then looks up the type named "LanvaVo.Device." + brand + "Module" in the DeviceBase assembly, starts it as a Castle IStartable, and casts the device taken from DeviceConnection. The file-loading tests have a near-identical helper. The Bascom tests build a bare UnityContainer by hand, and the ZEXNv4 tests resolve ZEXNv4Module by its type. Every one of them is a copy of the same startup path. I'll add a Start extension on IUnityContainer inside TestContainer that returns DeviceBase. A name-based lookup fits better than typed modules because brands arrive as DeviceBrand values, for example from a file's header byte.

Here only the BusyService registration and the cast stay local, so Start<T> shrinks to three lines. The System.Collections.Generic, Tools.Parsers and Prism.Events usings then drop out of this file. Elsewhere, BascomTests.Open and Data become internal so the report test can reuse them. One thing to check is that TestContainer registers ZgrzewyFileTools as a container-controlled singleton, because the Bascom path used to register a specific instance. The existing tests' assertions stay as they are and will check that the behaviour is unchanged.